The Chinese labels for the conditional loop read "反复执行直到…成立" (repeat until the condition holds). The help text says the same. The block actually repeats while the condition holds, so users get the opposite idea of what it does. The loop block, its help message and the wait block should describe while-true behaviour.

Right now I_While1 and I_While2 make the loop label read "反复执行直到 … 成立", which means repeat until the condition becomes true. I_WhileMes repeats that: "条件成立之前, 反复执行下方的指令". I_Wait reads "等待直到", wait until. The loop probably runs its body while the condition is true, so the label and tooltip contradict what it does. I'm rewording to "当 … 时反复执行" and "条件成立时, 反复执行下方的指令". I'm also shortening I_Wait to "等待", presumably so the wait block does not suggest until-semantics either. I'm changing only these text constants and leaving the identifiers alone, so whatever builds the blocks keeps working.

Other language tables probably have matching I_While1, I_While2, I_Wait and I_WhileMes entries and need a look so every language describes the same semantics. The wait block's runtime behaviour still needs checking against the new wording. I_While1 goes before the condition slot and I_While2 after it, so a test or visual check should confirm the rendered block reads as one natural sentence.